Deleting blocks in this editor still calls the trash dialog with old delete-mode names. The other lists (pages, products, paragraphs) now use one shared pair of modes, and this code should match them. Plain Delete should move blocks to the trash, and Shift+Delete should delete them permanently. Today the code will not build against the unified modes, and its comment is confusing.

Right now, when some of the blocks being removed hold paragraphs, the code calls `WindowTrash.Delete`. It passes `DeleteModes.ignorePersistentDelete` when `Keyboard.Modifiers == ModifierKeys.Shift` and `DeleteModes.none` otherwise. The comment says Shift "bypasses persistent deletion", which is easy to read backwards. The other callers are moving to one pair, `Trash` for the normal path and `Delete` for the permanent one. In the page list, for example, Shift is documented as "deletes for good". So this call has to use the same pair, with Shift mapped to `Delete` and everything else to `Trash`, and the comment has to say plainly that Shift deletes permanently. I could keep the old names as aliases in the enum, but that would leave two vocabularies for the same choice.

Some behaviour stays as it is. The modifier check is an exact equality, so Shift combined with another key still goes to the trash. A `false` result from the dialog still returns early and keeps the blocks. When `deleteList` is empty, the dialog is skipped entirely. A test should check that the Shift path passes the permanent mode and the plain path passes trash, and that cancelling leaves the blocks in place. I still need to search the project for any remaining uses of the old mode names.